When a player leaves the title screen state soon after entering it, the delayed window "Show" trigger and the "title.screen" ad can still fire afterwards, over gameplay or another screen. Both should only happen while the title screen state is still active.

ShowWindow sets the "Show" trigger on windowAnimatorToShowOnStart. It then uses the RealtimeDelayDelegator singleton to schedule ShowAd 0.6625 s later, and ShowAd calls HeyzapHelper.TryToShowAdOnState("title.screen"). ShowWindow is probably itself reached through a delay after the state starts. Nothing checks whether the state is still current when these callbacks run, so a quick transition away still lets the animation trigger and the ad request go through. The simplest fix uses the state's existing `active` flag: guard ShowWindow, and guard ShowAd separately. The state can end between the window showing and the ad firing, so a single check in ShowWindow is not enough. Cancelling the planned callbacks would also work, but it is unclear whether the delegator supports cancelling, and a guard is local and cheap.

A scene test should go to gameplay, run the engine for a couple of seconds, and assert that "title.screen" was never printed.